The map-building code decides what each map icon is from its integer CategoryStatus, but it compares and assigns bare numbers 0 through 4. A reader has to remember that 3 means a group and 0 means a projector, and the comments only partly explain this. The project already has a named category enumeration. This code should use those names instead of the raw literals so the intent is readable and the numbers stay in step with the rest of the codebase. Nothing visible should change: icon images, group handling and duplicate detection must behave exactly as they do now.

When a map entry is built, this code checks `this.mapDeviceInfo.CategoryStatus` against literal integers. Any value other than 3 goes down the device path. There the background image is chosen by value: 0 gives Projector_map, 1 gives FlatPanel_map, 2 gives InfoLite_map, 3 gives Group_map and 4 gives FlatPanel_Projector_map. When ModelName is null, the status is forced to 3 and Group_map is used. The group path also sets the status to 3. It treats another icon as a duplicate group only when that icon's CategoryStatus is 3, its Tag is a ClsGroupInfo, and the indices match. The new group icon gets CategoryStatus 3 so later duplicate checks can recognise it.

None of this is wrong, but the meaning sits in literals and in comments that say "CategoryStatus 3 marks a group". The project already has `EnuCategoryStatus` with members Projector, FlatPanel, InfoLite, Group and FlatPanel_Projector. Using those names makes each branch explain itself. It also ties this code to one definition, so the numbers can't drift from what other parts of the code write into the models.

I'm keeping `CategoryStatus` as an int and casting each enum member with `(int)` at each comparison and assignment. I'm not changing the property to the enum type. Changing the type would spread into every other place that reads or writes the field, and probably into whatever stores it, which is far more than this cleanup is meant to cover. The casts keep stored values and all existing callers untouched.

The one real risk is that the enum's underlying values might not match the literals. Before substituting, I need to confirm that Projector is 0, FlatPanel is 1, InfoLite is 2, Group is 3 and FlatPanel_Projector is 4. If any of these is off, icons would get the wrong image or groups would stop being seen as duplicates. Behaviour for values outside that range does not change: the device path still leaves backgroundImage null when no branch matches. The null-ModelName fallback to a group and the redundant group assignment before Group_map in the group path also stay as they are. The comments that still say "3" are accurate, though I may reword them later.

A test should fix the mapping between enum members and integers, so a future reorder of the enum fails loudly. It should also check the behaviour around it:
- each status from 0 to 4 selects the matching map image;
- a device with no ModelName ends up with the group status;
- adding a group whose index already exists on a group-status icon is flagged as a duplicate;
- a new group icon carries the group status.